The button operation that opens a URL is named in a way that does not make its behavior clear. It always opens the target as an external link and never opens it in place. That mismatch makes the code and the model definitions easy to misread. The operation should be named for what it does, and every place that raises or handles it should agree on the new name.

In this file, three places build a PresentationEvent of type ShowView_NavigateToUrl with SubType set to ButtonOperation.OpenUrl and NewTab = 1. These are the CmShowClassDocumentation command and two helper methods that push a newURL into the response. The central handler already treats this operation as an external link. It wraps the target in a NavigateUrlModel with NavigationUrlNature.External and never lets it open in place: NewWindow stays as it is and anything else becomes NewTab. So the name OpenUrl undersells what happens, and it sits awkwardly beside OpenUrlWithCustomContext. I'm renaming the enum member to NavigateToExternalUrl.

I'm doing a plain rename rather than adding a new member and keeping OpenUrl as an alias. With an alias, both names stay in use, and the switch in the handler could end up with duplicate case values. Every use has to change together. That covers these three events, the designer, help and drill-down callers, SetOperation calls, the AlfaButton Operation value, and the switch case plus its comment. Serialized models or configuration that store the operation by name probably need a look too. A test should check that a button carrying the renamed operation still produces an External navigate response opening in a new tab.